After a queued or interrupted job on Android has finished or been cleaned up, its stored record still holds the master password, the destruction password, the layer keys, and the folder and document references. These should be dropped once the job no longer needs them. Secrets alone should also be removable while the layer setup is kept. Separately, a new scheduled task's template should default to a create job.

Today AndroidOperation has no way to forget its inputs. MasterPassword, DestructionPassword, each layer's Key, SourceTreeUri, ContainerDocumentUris, OutputTreeUri, OutputName, Layers, DeleteSourceAfterSuccess, ParentOperationId, SelectedEntryPaths and CreatedDocumentUris all stay on the record after a job stops. ContainsTerminalInputs checks these fields, so a finished record keeps counting as holding inputs. The new OperationService recovery path deletes a job's created documents and cache folder. After that it needs one call to drop the inputs before saving. I will add ClearTerminalInputs to reset every field that ContainsTerminalInputs checks. I will also add a narrower ClearSecrets that blanks the passwords and layer keys but keeps the Layers list, so a setup can be reused without retyping its layout. ClearTerminalInputs calls ClearSecrets first, so keys are wiped even though Layers is replaced with an empty list afterwards, which matters if anything else still references the old layer objects. The unused Java.Util import also goes.

AndroidScheduledTask.Template currently defaults to the Encrypt kind. Scheduled tasks now create containers, so I will switch the default to Create. Other code that reads the kind probably still needs a look. A test should check that after ClearTerminalInputs, ContainsTerminalInputs reports false, and that ClearSecrets keeps the layer count while emptying each key.